The main window loses its title at startup. The constructor chooses a licence or trial title before building the UI, and then building the UI puts the resource default back. Users never see the title meant for their copy.

MainForm has also fallen behind the message box component, which is now used under its new dialog class name with new button and result values. MainForm still uses the old French-named ones, so it no longer builds next to the updated shopping and helper forms. The new-list prompt and the rename prompt must keep working with OK and Cancel as before.

In the MainForm constructor, the title is set according to the licence or trial state, and then InitializeComponent runs. InitializeComponent assigns Text from the form's resources, so whatever was set earlier is overwritten. I could move the title logic after InitializeComponent. But the early exit for an expired copy deliberately happens before any UI is built, and I don't want to reorder that block. The least intrusive fix is to read Text into a local just before InitializeComponent and assign it back right after. I'll add a short comment saying why, so nobody removes the apparently redundant assignment.

The message box work is mechanical but has to be exact. The dialog class is now MessBox.MessageDialog instead of MessageBoxForm. The button choice OKAnnuler becomes CancelOK. The result values change too: Annuler becomes Cancel and OK_2 becomes OK. In the new-list prompt, the early exit has to test Cancel. In Rename, the accept branch has to test OK together with the non-blank trimmed name. If I get the mapping wrong, Rename would silently never apply or would apply on cancel. ShoppingForm and the UtilityHelpers ShowMessage helper already use MessageDialog, so MainForm is the remaining caller. A project-wide search for MessageBoxForm, OKAnnuler, Annuler and OK_2 is still worth doing.

While this builds against the newer code, the bare Day(Today) in the save-file name probably becomes ambiguous with some other member named Day in scope. Qualifying it as DateAndTime.Day keeps the default file name identical: day, month and year separated by spaces. Month and Year appear to resolve fine, but if the compiler complains they need the same treatment.

Tests should pin down that after construction the window shows the licence or trial title, not the resource string. The new-list prompt should abort on Cancel and create a list on OK. Rename should change the tab and window text only on OK with a non-blank name. A blank name or Cancel should leave both untouched.